FSMBase can only give its current state the update signal, and it throws away whatever the state returns. Screens that drive their states with other signals, such as a pressed button's id, have no way to send them through the machine or to read back the result. States that work with the signal values as an enum have nothing to cast them to.

Right now update() applies any pending transition in a while loop over hasNext_, so that an enter which asks for another transition is settled in the same call. It then calls current_(Signal.Update) and drops the int the state returns. Some callers need to send a different signal and see what the state answers. I'll put the loop in a general call(int signal) that returns current_(signal), and reduce update() to call(Signal.Update). That keeps a single transition path rather than two copies of it.

With no current state, call returns STATE_CONTINUE. The state files I'm changing return FSMBase.STATE_CONTINUE instead of State.HANDLED, so the default and the normal reply line up. Changing update from void to int should leave statement-style callers working. I'll add a signal enum whose members map to Signal.Enter, Signal.Update and Signal.Exit. Tests should check that call passes the given signal through after pending transitions, that its return value comes back, and that STATE_CONTINUE comes back when there is no state.